The Wi-Fi network report's CSV export labels its product line "Business" when the product type is 1 and "Total" otherwise. Other product types, such as SME (type 3), get the wrong name. The header should name the product correctly, as the firewall export already does.

Right now WiFiTableExportCSV builds the product-name line with its own two-way branch. ProductType 1 gives Common.Business, and every other value falls through to Common.Total. A report run for the SME product (type 3) therefore says "Endpoint Security - Total" in its header. The summary comment on the method even records that it differs from the firewall export, which uses MyFormat.GetProductType. The cause is simply this hand-rolled branch rather than a shared mapping.

I'll replace the branch with a call to MyFormat.GetProductType(reportFilter.ProductType) and update the doc comment to match. Keeping a local if/else and adding a case for 3 would drift again whenever product types change. Unknown values will now get whatever GetProductType returns, which I should check still makes sense. For testing, the CSV helper should post ProductType 3 instead of 1. The test should then assert that the product line reads EndpointSecurity plus " - " plus Common.Sme, which confirms the shared mapping is in use.